Calling GetHashCode on an entity throws a NullReferenceException when one of its nullable string columns (HoTen, DiaChi, Phone, Email) is null. This breaks any dictionary or hash set that holds such entities. Hashing should work for entities with null text fields, and entities that compare equal should still get equal hashes.

GetHashCode XORs the hash of every column. SoCmnd is already guarded and hashes as an empty string when null. HoTen, DiaChi, Phone and Email are not guarded: the code calls GetHashCode on them directly, so a record with any of them unset throws as soon as it goes into a hashed collection. The fix is to map each of those four to 0 when it is null and otherwise use its own hash. I keep SoCmnd's empty-string handling as it is rather than reworking it. The value-type columns Id, IdLoaiThe, NgaySinh, TrangThai and NgayCapNhat need no guard. One consequence is that a null string and an empty string give different contributions, since 0 is not the hash of "". That is fine as long as ValueEquals also treats them as different, which probably needs a quick check.

The same unguarded pattern exists in the other entity classes, so they get the same treatment. A test should build an entity with each of the four strings null and confirm that GetHashCode does not throw. It should also confirm that two value-equal entities with nulls hash to the same value.